When a dog's partner dies during mating, the surviving dog is not fully released. If the bottom dog dies, the top dog comes out of mating still tilted, with its collider off and the censor sphere left in the scene. If the top dog dies, its mate stays stuck in mating. Every dog that survives should be restored to normal, and no puppy should come from a dead parent. Separately, a dog told to stop steps to a nearly random nearby point instead of a short step ahead along its heading.

In `endSex`, the dog's own cleanup sits inside the `if (fuckMate != null)` block along with its partner's cleanup. That covers levelling its own rotation, re-enabling its `MeshCollider` and destroying `censorSphere`. When the bottom dies mid-mating, `fuckMate` is probably cleared before the timer ends (the breeding comment says dogBehavior clears a dead mate). So the top skips its own restoration and keeps the tilt, a disabled collider and a stray sphere. I will move the self-cleanup ahead of the null check so it always runs, and keep only the partner's work inside the guard.

The other case is a top that dies while in "mateTop". That has to release the bottom the same way ending sex does, so the death path in the Dog class needs to call `endSex` for a top. `breed` also has to refuse to produce a puppy when the breeding dog itself is dead, not only when the mate is null. Because the fixed `endSex` now restores the caller even without a partner, calling it from a dying top is harmless to the top itself; Dog then lays it on its side.

While here, `stop()` feeds `eulerAngles.y` in degrees straight into `Mathf.Cos`/`Mathf.Sin` and pairs cos with x. I will convert with `Deg2Rad` and use sin for x and cos for z, which matches Unity's forward direction for a yaw. A test should cover both cases. When a top dies, its bottom should return to "move" with its collider and tail back on and no censor sphere. When a bottom dies, the top should end in "move" with its collider on and its sphere gone. Neither pairing should produce a puppy.